The settings toggles (music, effects, vibration, graphics) come up with a blank background and start off, even though the settings default to on. Each toggle should start on and show the on sprite from the beginning, so the panel matches the real state.

Right now the toggle factory makes a Toggle, points its targetGraphic at a "Background" Picture built with no sprite, and wires onValueChanged to the callback. It never sets isOn, so the toggle keeps whatever default the component has. The settings builder assigns settings.ToggleOn = assets.ShopSprites[4] only after the four toggles exist, so nothing draws the on sprite until the first value change. The lambda parameter is also named `on`, which would clash with a sprite parameter of that name, so I rename it to `value`.

I'll have the factory take the sprite, pass it to Picture for the background, and set isOn = true. I set isOn after the graphic is in place and before adding the listener, so startup doesn't fire onChanged, which would flip the setting. All four callers in the settings builder pass assets.ShopSprites[4]. A test should check that a fresh settings panel shows each toggle on with that sprite and that no toggle callback ran at startup.